When a topology scan hits an FDT 2.0 master DTM that offers no channels, the error log shows the generic "GetObjectPointer Invalid object type" instead of the real cause. The log should say that the DTM does not support IChannels, so users can see why the scan was refused.

The theory for a master fault ending in its issue expects, for enumFault.NoChannels, a ScanNotSupported issue with an empty reason and the log "GetObjectPointer Invalid object type". That expectation matches a defect rather than the intended behaviour. In the fallback where no scan action takes ownership of the object pointer, the guard reads `errormsg != ""`. So a specific message that is already set, such as "FDT 2.0 Dtm does not support IChannels", gets overwritten by the generic text. An empty message stays empty. I am turning that guard into `errormsg == ""`, so the generic text is only a fallback when nothing better is known.

With that fix, this test has to expect the specific IChannels message for NoChannels. The issue type and the empty reason stay as they are. The RenamedChannel, NoBus and BusFault rows keep their expectations. The generic text now only appears when no message was set. That probably explains why the NotScannable case in the related test now expects it. The test should pin the exact specific text, so a later regression back to the generic message is caught.